The flag tests carry bookkeeping that has nothing to do with flags. Before every action that shows a plain OK message, they queue an answer for the message box. One test also checks the exact ribbon text of the rounded-flags checkbox. This makes the tests brittle: a missing or extra queued answer breaks them, and so does a relabelled control. The tests should check only the messages and the shapes that flag insertion produces.

Today the Atlantis/Italy test calls host.Answer("MessageBox", "OK") before each click of TextToFlagButton. It queues two answers for the run where countries.csv has been moved away, because that run shows two messages: CouldNotLoadFlagResouces and NoFlagsInserted. Each assertion already reads the "message:" lines from the output, so the queued answers add nothing to what is checked. They only have to match the number of boxes exactly. I want to drop them all. That relies on the host recording a plain OK message box without a queued answer. I still need to confirm this in AddInHost, because a box without an answer might otherwise block or fail. The other job test classes rely on the same behaviour, so the approach is consistent across them.

The rounded-flags test asserts the ribbon line for RoundedFlagsCB, including its label and pressed=false. The next step already pins the setting's effect: a square flag placed at W=30 H=22.5. So that ribbon check only ties the test to label wording, and I remove it. The tests must still assert that both messages appear in the output of the missing-resources run, and that Atlantis still gives NoFlagsInserted.